Under FINCAS > Trabajos Clientes, "Registrar Trabajo" opens the labor dialog, but the dialog has no way to say which client or which of that client's lots the work was done on. Those values are only taken from whatever screen opened the dialog, and a new client work started from the list has neither. So a work cannot be booked against a client's lot from this screen. The user needs to pick the client and the lot in the dialog, along with the work type and duration. After saving, the work should appear in the client works list on that lot, marked as not yet billed.

Today frmLaborAgricola gets the supplier id through its constructor and stores it in _IdProveedor. InicializarPantalla loads the work type combo and the lot instance, and in the modify, delete and view modes the stored labor. On save, clsInfoFCLaboresAgricolas is built from _IdProveedor, followed by a literal -1 in the next argument, which is probably the lot. That works when the caller already knows the client. From frmTrabajosClientes, though, a brand-new client work has no client context, so the record would go in with no usable client or lot. That is why the list cannot show it on any lot.

I want the choice made inside the dialog itself, not in a separate picker that opens first. The form already tells its uses apart through _TipoPantalla, so I add a client combo and a lot combo. Both are enabled only for the new client work mode. The client combo is filled from clsClienteCania's BusquedaClienteCania, with _IdProveedor as the value and Nombre shown. If a supplier id was passed in, it is preselected. In the modify, delete and view modes, both combos are filled from the stored labor's IdProveedor and IdLote, so those screens show the right client and lot without letting the user change them.

On save, in the new client work mode, an empty client or lot should stop the save with an information message saying that both are required. This check runs before the existing work type check. Only after that is _IdProveedor taken from the client combo, and the chosen lot is passed in place of the fixed -1. Other modes should keep their current behaviour. I still need to check how the lot combo gets filled: it probably has to reload when the client changes, so that only that client's lots are offered.

The test covers the whole path from the user's side. It creates company 9773 and inserts a cane client named "FINCA EL LABRADOR". It gives that client lot 3 in the Disponible state, and adds a work type 'Rastra' (id 97731) with direct SQL. Then it opens frmTrabajosClientes and presses barRegistrarTrabajo. When frmLaborAgricola appears, the handler sets cboCliente, cboLote, cboTipoTrabajo and txtHoras to 4, then clicks btnAceptar through BeginInvoke so the modal dialog closes on its own message loop. A flag makes sure the handler fills the dialog only once.

The test should pin down four things. No message boxes appear at all, which catches both validation failures and errors. The list has exactly one row. That row's NombreProveedor is the client's name and its IdLote is 3. Its DTrabajo is "Rastra" and its DEstado is "SF", meaning not billed.

Because the test writes into many more tables, the Limpiar cleanup has to delete from them too, children before parents: FCLaboresAgricolas, FCTrabajosLote, FCTiposTrabajos, FCLoteSeccion, FCLote, LotesClienteCania, LoteFechas, ClienteCania and Zafra. These go after the existing list and before the company itself is removed. Otherwise a leftover from a failed run would break the next run or block the company delete. I am assuming that Zafra and the other cane tables are filled as a side effect of creating the client and lot, but that ordering is worth confirming against the foreign keys.